The multi-offer program for stock actions behaves like the guarantee-rate-reduction action instead of its own. It logs and stores its data under the wrong module. Its tabs carry the wrong behaviour flags. New stock-action data gets a "no further action with this person" action type. Every product calculator runs in an additional-guarantee minimum mode. The sample persons have a female divorced marital status while being male, and a branch-manager job position. The action application prints the wrong page set. Offers from this program should be calculated, logged and printed as a normal life stock action with an offer, using a plausible sample person.

The constructors of BT_MehrfachangebotsprogrammOF set Log4BT.Applikation from Modul.BestandsaktionGarantiezinssenkung. The routine that refreshes Daten sets Daten.Modulname and Log4BT.Applikation from the same module. Every log line and every stored record from this program is therefore attributed to the guarantee-rate-reduction action. The rest of the class has the same origin. The "Allgemein", "Personen" and "AngebotAngebotPlus" tabs get UnterstuetzungIstKonfigurierbar, plus ZeigeSpinner on the offer tab. The initial stock-action data gets Aktionsart GarantiezinssenkungKeineWeitereAktionMitDieserPerson. Each product branch sets TAA.Berechnungsmodus to ZusatzgarantierechnungMinimum_2. The "Aktionsantrag" entry requests documents with SeitenID.BestandsaktionSeiten. All of these read as values carried over from another action, not chosen for a multi-offer program.

The fix is to use the values that belong to a life-insurance stock action with an offer. Modulname and the log application in both constructors and in the Daten routine become Modul.LV_Aktion. Aktionsart becomes MitAngebot. The calculation mode becomes Bestandsaktionsmodus in all eight product branches: the main-cover branches, the child-provision branch that creates two new persons, and the funeral-provision branch that sets IstProduktBl. The Aktionsantrag entry requests SeitenID.Aktionsantrag. I could route the mode through one shared helper, but each branch already repeats the same block of replacing the product and linking PartnerID. Changing the single assignment in each place keeps the fix narrow. A refactor can come later.

For the tabs, I want validation when the user moves on. The general and persons tabs get PruefenBeiWeiter. The offer tab gets PruefenBeiWeiter together with RechnenBeiWeiter, because building that tab calls the calculator. The comment above it still talks about a spinner. I need to check whether RechnenBeiWeiter still brings up the spinner in the UI. If it does not, the comment has to change.

The sample persons are self-contradictory today. All three setup routines (adult, insured child, adult policyholder for child provision) pair Familienstand WeiblichPEGeschieden_6 with Geschlecht Maennlich_0. I set them to Verwitwet_4 and Maennlich_1. The adult also gets Angestellter_01 as position instead of BereichsleiterModulleiterFiliale_02, which matches a job of "Jobber in fester Anstellung" better. The person uses BT_PersonBeruf.JobberInFester for the job. That value needs to be defined next to BerufKind in the partner data model, with the text "Jobber in fester Anstellung", so I add it there. Birth dates stay relative to DateTime.Now at 30 and 10 years. Premiums for the sample can therefore still drift from day to day.

The using for SYRIVO.Net.DM.Bipro.Leben.Enums is probably only needed for the old values, so I drop it. The compiler will tell me if anything else in the file still depends on it. I also need to check whether reports or configuration filter on the module name. Those would now see LV_Aktion for this program instead of the guarantee-rate-reduction name.

A test should build the program with both constructors and assert that Log4BT.Applikation and Daten.Modulname equal Modul.LV_Aktion.ToString(). It should assert that the new stock-action data has Aktionsart MitAngebot. It should run every product branch and check that TAA.Berechnungsmodus is Bestandsaktionsmodus afterwards. It should check the sample persons' marital status, gender and job position. It should check the flags on the three tabs. Finally, it should confirm that the Aktionsantrag entry requests documents with SeitenID.Aktionsantrag.